The scripted command console can tap view methods, type into inputs, show state, wait and quit, but it has no way to move the pointer. Anything that depends on where the mouse is cannot be driven from a script. A command that places the pointer at given screen coordinates is needed, and it must appear in the usage text.

The command dispatcher splits each line into words and switches on the first one. "tap" and "type" call helpers, "show" and "wait" do the same, and "quit" calls Application.Quit. When the words do not match any case, or the argument count is wrong, the code breaks out of the switch and the caller probably reports Usage. Nothing here sets the pointer position. I will add a "point" case that takes exactly two numbers, x and y, and assigns Input.mousePosition. That assignment probably works only because the project supplies its own Input, so I still need to check that it has a setter. The new case should parse with CultureInfo.InvariantCulture so that a decimal point reads the same under every locale. If the argument count is wrong, it falls through to the usage path like the other cases. The Usage string has to list "point <x> <y>".

A malformed number will make float.Parse throw. I need to check how the surrounding code handles that exception, since I am not adding a separate guard. A test should confirm four things. "point 10 20" sets the position to (10, 20, 0) and returns an empty string. "point 1.5 2" parses correctly under a non-English culture. A single argument, or three arguments, produces the usage path. The Usage text contains the new command.